In the booking view, the account overview and the booking form can show the wrong table. The Druckcenter stores other tables in BestandskontenTable, and once that variable is filled the booking screens never reload it. The booking screens should always show the actual Bestandskonten.

Right now both the booking setup and Buchungsüberblick_fill load BestandskontenTable only when it is Nothing. The comment assumes the variable is only ever empty because, in the Lademodus Mitglieder, the Buchhaltung has not been loaded yet. But the Druckcenter also assigns other tables to this shared field. After a print run, the variable is no longer Nothing and holds the wrong data. The guard then skips the reload, and the grid, the row count check and everything after it work on that foreign table. It could even show "Keine Buchungen vorhanden" when bookings exist.

The simplest reliable fix is to rebuild the table from strBuchhaltungskontenFb every time, in both places. Stopping the Druckcenter from reusing the field would also work, but it probably means digging into that code. Reloading also covers the members load mode. The cost is one extra query each time the view opens, which is acceptable. I still need to check whether other readers of BestandskontenTable rely on the same guard. A test should fill BestandskontenTable with an unrelated table, open the booking overview, and assert that it shows the real account rows.